Some names in the Miririx cutscene scene code say something different from what they hold, which makes the file harder to read and easy to misread. A loop counter used as a yaw angle is called `cy` as if it were a coordinate. A full model size is called `treeH`. The full-screen veil texture is called `_blackTex` even though the veil is often not black. The section that holds the cut to the ruin is headed "Walls". Please make these names match their contents, with no change to what the scene does or how it looks.

In the wall-stone loop, `cy` is set to `c * 90f`. It is passed to `Quaternion.Euler` as the y rotation and then stored as the placement's rotation, so it is a yaw in degrees. A name like `cy` reads as a y coordinate or a centre, so I'll call it `yaw`. In the forest block, `treeH` holds the result of `Models.Size` for the cedar, and only its `.y` component is read when the scale to 12 m is worked out. The `H` makes the variable look like a single height when it is the whole size vector, so `treeSize` is the honest name.

The veil texture is the main trap. It is a 1×1 texture filled with white on purpose. `GUI.color` is then set from `_veil.r/g/b` with `_black` as the alpha, and the comment says the veil is the dream colour during the film and only black at the end. Calling the texture `_blackTex` suggests it is black and that the veil can only darken the screen. I'll name it `_veilTex` so it matches `_veil`, and leave `_black`, which is the fade amount, as it is. The `#region Walls` heading sits just above `CutToNow`, the cut to Miririx as it is now, so I'll relabel it "Cut to now". I'm not adding comments to explain the old names, because a name that needs a note saying it is wrong is worse than a correct name.

Each of these is a local, a private static field or a region label, so the reach is small. Before renaming I still need to check two things. First, that no other `yaw` or `treeSize` already exists in those scopes, since C# rejects a local that shadows another local in an enclosing scope. Second, that every use of `_blackTex` in the file is updated, including the lazy creation, `SetPixel`, `Apply` and `DrawTexture`. Region names have no effect on compiled code. The same kind of tidy-up is happening in other scene files: `bone` becomes `ghostBlue`, `inView` becomes `inRange`, the `_eaves` tuple fields are renamed, and the forest controller's `DANGER` constant stops being reused as a distance. I'll keep the renames in this file to the ones above.

There is nothing new in behaviour for a test to catch. What matters is that the project still compiles and that the scene looks the same as before. The wall stones should have the same positions and yaws. The cedars should be scaled the same way. The veil should still tint with the dream colour during the film and fade to black at the end.